In ServiceEnable, the local that receives the configured service mode is called `param`. That name says nothing about what it holds, so the switch and the warning are harder to read. Rename the local so its meaning is clear, with no change in behaviour.

ServiceEnable reads SERVICE_MODE_PROPERTY from mPNConfigObj.ServiceConfiguration through GetValueByName into an int that starts at -1. It then switches on that value. A value of 0 sets ServiceStartMode.Manual through mServObj.ServiceStartupMode, 1 sets Automatic, and anything else logs a Warn that the mode is not supported. The variable is named `param`, which looks like a method parameter and hides that it is the service mode. Renaming it to `serviceMode` makes the out argument, the switch and the log message read naturally.

This is a pure local rename. I keep the initial -1, the out usage, the case values and the log text around the variable exactly as they are. The only other uses are the switch and the warning, both inside this method, so no other code depends on the name. Nothing new needs testing. Existing behaviour should still hold: mode 0 gives Manual, 1 gives Automatic, and any other value logs the warning with that value in it.